The played-level record treats a level as already played when its number only appears inside another entry. For example, level 1 counts as played once "10," or "11," is stored. Such levels then never get added to "PlayedLevel", which breaks anything that depends on that record. A level should count as played only when its own entry is present.

Right now `CarToPoint` checks `PlayerPrefs.GetString("PlayedLevel").IndexOf(ToLevel.ToString()) < 0`. That is a plain substring search. The stored value is a list where each entry ends in a comma, like "3,10,". Searching for "1" finds it inside "10,", so level 1 is wrongly seen as already played and is not appended. I could split the string on commas and compare the parts, but the list format already allows a cheaper exact match. I put a comma in front of the stored string and search it for "," + ToLevel + ",". Every entry is then wrapped in commas on both sides, so only a whole entry can match. The first entry is covered by the leading comma, and the last one already ends in a comma.

The code that appends stays as it is, still writing ToLevel + ",". An empty list becomes just ",", so nothing matches there. A test should check that level 1 gets appended when "10,11," is stored. It should also check that level 10 is not added a second time and that the first entry in the list is found.